The relay quality tests that exercise real Opus encoding only work on x86_64 Linux machines. On an Arm64 Linux box (for example an Arm CI runner or a developer's Arm machine), the test setup points the plugin's opus library at a file that does not exist there. The tests should find the system libopus on whichever of those two architectures they run on.

When a test asks for Opus, the constructor creates a symbolic link named opus.dll in the fake Plugins/x86_64 folder. The link points at a fixed path under /usr/lib/x86_64-linux-gnu. Debian's libopus0 package installs into a multiarch folder named after the machine, so on Arm64 the library sits under aarch64-linux-gnu instead. The link ends up dangling and the plugin cannot load Opus. I want to work out the folder from RuntimeInformation.ProcessArchitecture: Arm64 maps to aarch64, and every other architecture keeps the current x86_64 folder, so behaviour on x86_64 does not change. I'll build the file name from the existing Opus constant that the DllImport declarations already use, so the name lives in one place. That is probably libopus.so.0, but I should confirm the constant matches the installed file name.

The Plugins/x86_64 folder name stays as it is. It is the layout the plugin expects, not a description of the host, so only the link target moves. I'll keep the path in a static readonly field next to the P/Invoke declarations with a short doc comment. Other architectures, such as 32-bit Arm, still fall back to x86_64 and would fail, which is acceptable for now. The existing Opus-enabled tests are the check: on both architectures the link must resolve and decoding must succeed.